The CTI server sources still import the old dotted Telvirex.TWS framework namespaces (Logger, Context, Constants, Database) and a pile of stale using directives and aliases. Those namespaces now live as TWS_Logger, TWS_Context, TWS_Constants and TWS_Database. The files should build against these and carry only the imports they need.

This file opens with Telvirex.TWS.Logger, Context, Sockets, Constants, Interface and Database. It also declares aliases for CSTAp3V3 APDUs, CSTAError, Lib, Events, the CSTAPrivate events, Requests and Responses. The framework assemblies now expose their types under TWS_Logger, TWS_Context, TWS_Constants and TWS_Database, so the old dotted names probably no longer resolve. I'll point the imports at the new names and keep Telvirex.TWS.GenericClass, which is unchanged. The Sockets and Interface imports and the unused CSTA aliases get dropped. The AssnPdu alias for CSTAp3V3.ACSE_1 stays, since the body appears to use it.

The same swap has to happen in every CTI file that imports these namespaces. Those files also drop dead usings, such as System.Reactive and unused CSTAp1V3/p2V3/p3V3 sub-namespaces. Where an Ed4 name becomes ambiguous, I'll add an explicit alias. The real check is that the project compiles. I need to watch for a type that lived only in a removed namespace, like something from Sockets or Interface, and for name clashes now that several CSTA editions are imported together.